The mail round-trip check is unreliable. When sending, the SMTP envelope commands can carry the display name along with the address, which servers may reject. When fetching, the POP3 step asks for a fixed message number instead of the newly delivered one, and its replies are read as SMTP replies, so the check can fail. The check should send valid envelope commands, read back the headers of the newest message, and accept ports up to 65535.

Today the SMTP leg builds "MAIL From:" and "RCPT To:" by concatenating the `MailAddress` objects. Their text form can include the display name from options.FromName and options.DestName, which is not a valid envelope path. Sending only `from.Address` and `to.Address` inside angle brackets fixes that. The POP3 leg is worse. It sends LIST, "TOP 196 0" and QUIT through `SendCommandSMTP`, so every line has to parse as an accepted SMTP reply, and the message number is hard-coded. I'll use `SendCommandPOP3` instead. I'll take the newest message number from the STAT reply, with a helper `GetMessageCountPOP3`, since the message just delivered should be the last one. TOP returns several lines, so I'll keep reading with `ReadLineASCI` and appending to `result` until a line equal to "." after trimming '\r'. Only an exact "." ends the loop, so dot-stuffed header lines don't stop it early. An empty mailbox would give a count of 0, and I should make sure that case fails clearly.

Alongside this, the port editor's `MaxValue` goes from 32767 to 65535. The options writer also needs to persist DestPort whenever it differs from `Default_POP3_SSL_Port`. Tests should check that the envelope carries bare bracketed addresses even when names are set, that TOP targets the STAT count, and that the collected headers stop at the terminator.